The generic list wrapper returned by the web service client exposes the same list under three names: a JSON-mapped `datas` field plus `Data` and `Datas` accessors. Callers in the UI and tests use all three interchangeably, which is confusing and easy to get wrong. We want the wrapper to expose one list, named to match the JSON key, with every consumer reading it the same way. The enum also carries a redundant alias that should go.

Right now `EntityList<T>` holds `datas`, mapped to the JSON key "data" by an attribute, and also has two ignored read-only properties, `Data` and `Datas`, that return that same field. Because all three names work, callers mix them freely. Some panels and tests read `Datas`, the contact directory reads `datas`, the contact popup reads `Data`, and one test method uses both `Data` and `datas` a few lines apart. `StatusWebServices` has the same kind of redundancy, since `CONNECTED` is an alias for `SUCCESS`. I want one name. If I name the field `data`, it matches the JSON key, so the attribute and both forwarding properties can go. Keeping `Datas` as the only accessor would leave the mismatch with the wire format in place.

Once the extra names are removed, every caller has to move to `data`, or the build breaks. That covers the history, fax, directory and popup code, the REST tests and these Windows API tests. The fields that follow the list, such as `missed` and `number`, do not change. Removing `CONNECTED` means I still need to check for any remaining uses of it. I should also confirm the serializer binds a plain public field named `data` without an explicit attribute, so that deserialization keeps filling the list and does not come back empty. The existing tests that read incoming and outgoing calls, faxes and contacts through `data` cover this, because an empty list would make `Last()` or `Single()` throw.